Several test helpers call private or interface methods through reflection. Each one carries its own copy of the code that catches TargetInvocationException and rethrows the inner exception. The aim is one shared way to do this, so that every test sees the real exception a method throws and the helpers cannot drift apart.

The Call helper in the Bootstrapper tests looks up a non-public method with GetMethod and invokes it. It catches TargetInvocationException and rethrows exception.InnerException through ExceptionDispatchInfo.Capture(...).Throw(), with a trailing throw to satisfy the compiler. Another test helper that picks a method by name and parameter count wraps its call in the same try/catch. So does the JoinedModules lookup that invokes interface methods. All three copies are the same, and any fix to one has to be made in all of them.

JoinedModules already holds this try/catch, so I'll pull it out into a public static JoinedModules.Invoke(MethodInfo, object, object[]). Each helper then calls it instead of keeping its own copy. Call becomes a single expression. The System.Runtime.ExceptionServices imports are no longer needed in the helper files. One case needs care: if GetMethod returns null for a misspelled step, the shared Invoke will throw a NullReferenceException, just as the current code does. A test should check that an exception thrown inside a bootstrapper step reaches the caller as its own type and not as TargetInvocationException.